A car driven straight across ground that is banked sideways does not slide down the bank the way it should. The sideways pull of gravity on a slope should carry the car downhill, off its straight line and lower on the bank, as players expect.

CalcSlopeSlideVector splits gravity along a front and a side axis that the caller hands in. It normalises them but never checks them, so the side slope is only right if that side vector really is square to the body's front and up. On a bank, the side pull is probably coming out as zero or pointing the wrong way. I want the side axis built from the body itself, as Cross(up, front). With front along -x and up along +y, that axis is +z, so ground that falls toward +z gives a positive, downhill side dot. A hill straight ahead still gives a zero side dot, and flat ground gives zero for both dots.

Two related helpers also need a look. CalcRigidOnlineCenterGravityLength returns a negative length when the rate falls, so it should return the magnitude and leave the sign to the caller. CalcNodeEqualizationSoft should treat rate as a softness: 1 puts the node on target at once, and r covers 1/r of the way. Those changes can shift the straight-run results, so the game tests need new values. They should check that the body nodes contain no NaN and that the body keeps its front along -x and its up along +y.

The new test lays a plate tilted 25 degrees about x and runs the car for 2 seconds. It then checks three things: slope_side_inertia.z is between 0.1 and 1, the car's z is between 50 and 200, and its y is between -100 and -10.